Several identifiers in the AlraLio main form and its helpers are misspelled or unclear. Examples are TelesisSantralAkktif, TcpListineerstream, TcpClientConnet, SanalTestTCp, and the FrmLogin fields t and _EnPointUrl. The Samsung class's second connection is only called Client2, ClientServerIp2 and so on, which hides that it is the call-record (CDR) line. These names make the code hard to search and easy to misread. I want them renamed to correctly spelled, descriptive names across the project, with the behaviour unchanged and the UI tests still passing.

The main form holds a set of fields and calls whose names are misspelled. TelesisSantralAkktif is read from the ini value "Telesis Santral Aktif" and compared against "1" in a couple of places. TcpListineerstream is a NetworkStream field. In the reconnect path the form calls Smg.TcpClientConnet() after closing Smg.Client. In the login flow the dialog is held in a local called cls and read through cls.t and cls._EnPointUrl. None of these is wrong at runtime, but a search for "Aktif" or "Connect" misses them. The Samsung class makes it worse: its second socket, Client2/ClientServerIp2/ClientServerPort2, is the CDR line according to the class's own header comment, and nothing in the name says so.

I am doing a pure rename, not a wrapper or alias, so each symbol gets one spelling. The plan is TelesisSantralAktif, TcpListenerStream, TcpClientConnect, SanalTestTcp, frmLogin.ok and frmLogin.EndPointUrl. On the Samsung side I use CdrClient, CdrServerIp/CdrServerPort, TcpClientConnectCdr and ClientOnReadCdr. The header comment that names these methods and endpoints has to be updated with them. The ini key strings stay exactly as they are. Only the C# identifiers change, so existing configuration keeps working.

The risky spots are the places where names are used as strings, not as compiled references. The test helper reads FrmLogin state by reflection with f.Get<bool>("t") and closes the Samsung CDR socket through Client2. The first breaks silently unless it is updated to "ok", and the second stops compiling until it uses CdrClient. I still need to grep the rest of the project for any other string-based lookups or designer references to the old names. The tests should confirm that login still completes through the renamed ok flag and that the Samsung teardown still closes both sockets.